Bosses that roll the Mending, Fixated, Stormbound, Colossal, Summoner or Echoing aspects get the label but nothing happens: no healing, no marked target, no slowdown, no summons, no echoes. Installing a boss's aspects should switch these on too. Owner-only aspects that raise extra creatures must never fire on phantom copies, echoes or non-owner peers, or they would multiply endlessly or run twice.

The install routine in AspectBehaviours reads the boss's traits and attaches a component or helper for each aspect it knows, such as Portalbound, Gravitic and Nightfall. Then it stops early for phantom copies, echoes and non-owners. Below that gate it adds Phantom and spawns Twin or Tethered copies. Mending, Fixated, Stormbound, Colossal, Summoner and Echoing are missing from it, so they never take effect. MendingBehaviour and FixatedBehaviour already check ownership inside their Update and write only on the owner. Fixated keeps its mark on the ZDO so every peer weighs hits the same way. Those two, plus Stormbound, can therefore go above the gate and run on every body. Colossal.Slow scales m_speed, m_walkSpeed and m_runSpeed once, so it has to stay a one-shot call here and not a component, or the slowdown would stack.

Summoner and Echoing create new creatures. They belong below the gate so that copies never summon copies and only the owner spawns anything. Tests should pin down three things. A phantom or echo body with Summoner or Echoing gets neither behaviour. A Colossal boss's speeds shrink by exactly one factor. A non-owner still gets Mending and Fixated installed but changes nothing.